The non-striker at the bowler's end is missing from the player's innings: spawning him does nothing, so he never shows at his crease. He also just stands still while the ball is bowled, where a real non-striker backs up a few steps down the pitch. Once he has moved off the crease line, calling a run goes wrong, because he no longer recognises which end he is at. He should appear when the player bats, back up during the delivery, and still run to the correct end, and turn back correctly, when a run is called or cancelled.

Right now `spawnRunner` has an empty body, so the runner never becomes visible for the player's innings. On RUN or CANCEL_RUN, `setCurrentStateTo` asks whether `transform.position` exactly equals `BatsmanScript.creasePosition(0)` or `creasePosition(1)`. If it matches, he runs from that crease to the other one. If it matches neither, the code assumes he is already mid-run and swaps `runFrom` and `runTo` to turn him back.

That exact-position check is what blocks backing up. Once he has walked a little way down the pitch, he equals neither crease, so a call of RUN would be read as a turn-back. He would then run using whatever `runFrom` and `runTo` were left over from the last run. The check has to be based on what he is doing, not on where he happens to stand. I'll test whether `_currentState` is the `run` delegate. If he is running, RUN or CANCEL_RUN reverses him as it does now. Otherwise I pick whichever crease he is nearer to by distance, run from that crease to the other, and assign `_currentState` only after that test.

I considered a tolerance on the position match, but any fixed threshold would have to be at least as large as the back-up distance. At that point it is really just a rougher version of the nearest-end test.

The back-up itself gets a new state case for BATSMAN_STATES.RUNNER_RUNUP. It computes a target `BackUpDistance` (5 units) from the bowler's crease toward the keeper's crease using `Vector3.MoveTowards`. A per-frame `backUp` method then walks him there at `BatsmanScript.WalkSpeed`. Because `MoveTowards` clamps at the target, he stops cleanly and never overshoots. Five units is well short of half the pitch, I assume, so the nearest-end test still puts him at the bowler's end. That holds whether he is still moving or has already stopped when the shot is played. `spawnRunner` will enable his renderer and call `StartRunner`, which probably puts him back at his crease for the innings. That needs confirming.

Other work needs a look. Something in the bowling flow has to actually send RUNNER_RUNUP at the run-up; I still need to check who calls it and when. The batsman script is gaining the player's swipe handling and resetting `isEnableSwipeHandler` and `toggleRunButton` between balls. The runner's RUN and CANCEL_RUN still arrive through it, so that path should keep working.

A test should pin down four things. The runner is visible after his spawn. His position moves from the bowler's crease toward the keeper's during a delivery and stops about 5 units along. A run called after he has backed up takes him to the keeper's crease, not back to the bowler's. A cancel mid-run turns him round toward where he started.